If someone leaves the Dossier page while its first-render loads are still running, the 30-second statistics auto-refresh can start anyway and keep firing against a page that is already gone. A page disposed during those loads should start no refresh timer at all.

In OnAfterRenderAsync on first render, the code awaits refreshTooltips, GetCurrentStatistics, GetDossierLogs and RefreshStatistics. Only after all of those does it create _statsCts, the PeriodicTimer and the fire-and-forget AutoRefreshStatisticsLoop. DisposeAsync probably cancels _statsCts and disposes the timer, which I still need to confirm. If disposal happens during one of those awaits, it finds no token source to cancel. The method then resumes and starts a loop that nothing stops.

I'll create _statsCts before the first await, so disposal during the loads has something to cancel. After RefreshStatistics I'll return early if the token is cancelled, so no timer or loop gets created. The timer still starts only after the initial loads, keeping the 30-second gap after the manual refresh. I need to check that DisposeAsync handles a null _statsTimer. A test should dispose the component while a load is pending and assert that no periodic refresh happens afterwards.